The set pieces still pull their tilesets, glyphs and similar types from the `Used` namespace. Those types are being moved out of it, so every builder that imports or qualifies with `Used` stops compiling. The Binlor set piece, like the other god set pieces, should refer to these types by their plain names and behave exactly as it does now.

The Binlor builder imports `Used`. It builds its level with `BinlorMineSetPieceGenerator` and a `Used.CaveTileset`. In `FinalisePickups` it declares a `Used.WallBlastGlyph` but constructs it unqualified through the using directive, which is already inconsistent. The types are probably moving into the global namespace. Once they do, `using Used;` names a namespace that may no longer exist, which is a compile error, and the `Used.` prefixes no longer resolve.

Keeping a namespace alias or a stub `Used` namespace would only hide the leftover references. Dropping the directive and the prefixes is cleaner and matches the rest of the codebase. The same edit is needed in the other god set pieces, including the Earthmother plant list. I still need to check for any global type that now shares a name with one of the moved types.

Behaviour must not change. Binlor should still use a cave tileset, the quest trigger and altar should stay at (2,8), and the wall-blast glyph should still spawn at (2,1) with `ConversionValue` set to 0. The test is that the project compiles and this set piece builds and places the same pickups as before.